When a media plan is opened read only, clicking the button cells in its spot grid (the spot index and the broadcast id of a spot) still opens the spot editors, just as it does when the plan is editable. A read-only plan should open no editor from those cells, so that a viewer cannot start changing a spot's name or other data. Clicking the same cells on an editable plan must keep working as it does now, and opening the plan read only must leave the stored spot data untouched.

The spot grid in ucMediaPlan, named GridControl_spots, has two button cell columns for each spot: the spot index and the broadcast id. Its CellContentClick handling probably opens an editor for either column without looking at whether the control was built with the read-only flag. That flag is passed as the constructor's third argument, so the control knows its mode and the gap is probably just a missing check in the click path. I'd rather put the guard at the top of that handler than disable or hide the button columns. The columns should still show the index and broadcast id, and a guard in one place covers both buttons. Whether any other path, such as a double click or a context menu, also opens these editors still needs a look.

The test runs under RunAlone as A_plan_opened_read_only_opens_no_spot_editor_from_its_button_cells. It logs in a new user and builds a plan with one spot, "A1", using list items for advertiser, campaign and channel. It then hosts the control in a 1200 by 800 form twice, once editable and once read only. Each time it finds the grid and checks that row 0 has exactly two button cell columns. It then calls DataGridView's protected OnCellContentClick by reflection on each of them inside Drive, which collects the titles of any editors that open.

The editable pass must give two editors, which confirms the clicks actually reach the handler. The read-only pass must give none. The final assertion checks that mp_spotname in tbl_mediaplan_items for the plan's mpc_id is still "Spot A1". That shows the editable pass did not change the stored name, and neither did opening the plan read only. Disposing the host after each pass keeps the two runs separate.